Clean up redundant casts and conversions across the input, camera, texture animation and shader code. One example is the needless float cast on Mathf.PI in the player's analog-stick angle handling. The aim is simpler, more readable code that behaves exactly as it does now.

In PlayerControl the analog stick angle comes from Mathf.Atan2 on the negated normalized origin. Mathf.PI is then added to it, but wrapped in a (float) cast. Mathf.PI is already a float constant, so the cast does nothing and only suggests a double-to-float conversion that isn't there. The value of aangle stays the same, and so do the debugtext output and the sector logic that sets LEFT, RIGHT, UP and DOWN. I drop the cast and leave the expression alone. I don't rewrite the offset by folding the negation into Atan2, because that would risk changing the result at the boundaries.

Related cleanups go in alongside. CameraClass.getDirection drops a cast of steps to float. TextureAnimator replaces the Floor-and-cast with the integer division it already relied on. ShaderManager inlines a temporary variable. None of these should change behaviour. A test would pin the angle values at a few stick directions before and after.